Several methods in this device-communication class keep the length of the device's reply in a local variable named just `l`. That name explains nothing, and in conditions such as a comparison with 26 it is easy to misread as the digit 1. This matters because these conditions are the polling loops that decide when a measurement is ready, busy or failed. The reply-length variable in the result-generation and measurement-polling methods should have a descriptive name. Behaviour must not change: same polling, timeouts, status checks and exceptions.

Three methods read the device's reply through `Answer`, which returns the bytes and their length as out parameters. In `GetResultGenerate` the length is declared inline as `out int l` in a call that expects 16 bytes. In `GetMeasureIaTa` and `GetMeasureUbResult`, `l` starts at 0. A while loop keeps calling `Answer` with 26 as long as `l` is 0 or equals the numeric value of `StatusResponse.BUSY` or `StatusResponse.NEW_RESULT`. A reply whose length equals `NEW_RESULT` is read as a status word, and certain function states raise an error. `GetMeasureIaTa` then rejects any final length other than 26 with `AnswerIncorrectException`.

The problem is only readability. The loop treats the reply length itself as a status code. That is already hard to follow, and a single-letter `l` next to literals like 26 and 0 makes it worse. A reader has to track back to the `Answer` call to learn what `l` holds. `answerLength` says plainly that this is the length of the reply. It also pairs with the existing `answer` array, so the two out arguments read together.

I considered replacing the length-as-status comparisons with a helper, or mapping the length to a `StatusResponse` value first. That would change how the loops are structured, and it needs more care around the `== 0` "no answer yet" case and the tolerated `NoResponseException` timeouts. I want this change to be a pure rename with no semantic risk, so I leave the conditions as they are. Even the redundant `answerLength != BUSY && answerLength == NEW_RESULT` stays, where the first clause adds nothing. Simplifying it can be a separate, reviewable step.

I have to rename every use inside each method. That covers the declaration, the out argument, the while condition, the status check and, in `GetMeasureIaTa`, the final 26-byte check. `GetResultGenerate` probably uses the length further down when it copies the reply into the `BinaryWriter`, so I need to look at the rest of that method and rename those uses too. A missed occurrence will not compile, because `l` would no longer be declared, so the compiler guards against a half-done rename. I should also check that no other local or field in these methods is already called `answerLength`.

Edge cases stay as they are because the logic is untouched. The initial value of 0 still forces at least one `Answer` call. Timeouts on `NoResponseException` still govern how long missing answers are tolerated. `GetMeasureUbResult` still only raises on the stopped state, and, as its comment says, it still does not check the final length. I should make sure the existing comments, which speak of "reply length", still match the new name; they do, and they read better now.

A test cannot tell a rename apart from the old code. What the test suite should pin down is that behaviour is unchanged. A simulated reply sequence of BUSY-length, then NEW_RESULT-length with a running status, then a 26-byte reply should yield the decoded values. A NEW_RESULT status with an init-error or stopped state should raise the error. A non-26 final reply in `GetMeasureIaTa` should throw `AnswerIncorrectException`. If such tests exist, they should pass unchanged.